The layout and text enums carry duplicate alias members: Middle and Centre for Center, CENTER, RIGHT, and Fit for FitLetterBox. They make the API confusing and inconsistent. Remove the aliases so each value has a single canonical name, and keep every caller building and laying out exactly as before.

Several engine enums carry alias members. VerticalAnchor has Middle = Center. HorizontalAnchor has Centre, CENTER and RIGHT. ScaleMode has Fit = FitLetterBox. The text align enums have CENTER, Middle and MIDDLE. Each alias maps to the same underlying value, so runtime behaviour never differed. The aliases only add noise and let naming drift from caller to caller. I'm dropping them from the enum declarations and moving every use to the canonical member. That is better than marking them obsolete, because I want one spelling enforced by the compiler.

In this menu file, the character background positions itself against ListSelectedDancerClip with VerticalAnchor.Middle. I switch that to VerticalAnchor.Center. It is the same value, so the 30.0f offset and the layout are unchanged. The other callers need the same treatment: the debug screens, Distribute, the score containers, the file browser button and the input text field. Any use I miss becomes a compile error, so a clean build confirms the rename. There is no behavioural change for a test to pin down.